In the file info panel, long values such as file names or descriptions get cut off in their labels, and there is no way to read the full text. Hovering a label should show the complete value in a tooltip, and the panel's tests should exercise that hover behaviour.

The panel fills fiScrollableControl with LabelControl items for field names, values such as "photo.jpg", and link text like "View at FileInfo.com". A value wider than its label is simply cut off. The obvious route is a ToolTipController attached to the panel plus a mouse-enter handler that looks at the label under the cursor. That handler has to cope with labels whose text fits, which should probably get no tooltip, and with empty or link-style labels. It must also keep working after RefreshFileInfo rebuilds the labels, for example for an unknown file type that shows "Submit to FileInfo.com". The wiring probably lives in the control's code and designer files, so those change as well.

For the test, driving real mouse hover is not practical, so I plan to call the protected Control.OnMouseEnter through reflection on every LabelControl in the scrollable area. This runs the handler over every kind of label without throwing, and it happens before RefreshFileInfo(unknown), so a refresh after hovering is covered too. The test only checks that nothing throws and that later assertions still pass. It does not check the tooltip's content.